Deleting an account from the tree leaves the selection in an unclear state. On Mono the selection silently moves off the removed node and the rest of the UI never hears about it. After a delete, the account's group should become selected and the UI should update to match.

Right now DeleteAccount asks for confirmation, removes the account from its group, and calls node.Remove(). Nothing chooses what gets selected next. On Mono, removing the selected node moves the tree's selection to another node without raising AfterSelect. Anything listening for selection changes, such as detail panels or enabled actions, probably keeps showing the deleted account. I want to capture node.Parent before the remove, since the parent is the group node, and then make that the selection.

Setting SelectedNode alone is not enough. If Mono has already moved the selection to the group node, assigning the same node probably raises no event. So I compare the two: if SelectedNode already equals groupNode, I call OnAfterSelect with a new TreeViewEventArgs for it myself; otherwise I assign SelectedNode and let the normal event fire. A test should delete an account and check two things: the group node ends up selected, and AfterSelect fires exactly once with that node.